Three test classes each carry their own private copy of the same small helper that opens a DOCX file and returns the body text. These are ExtractionTests, PipelineTests and BatchDecisionTests, and the copy goes by DocxText in two of them and Text in the third. The copies are identical today, but they can drift apart. Anyone writing a new test that checks Word output has to paste the helper again. I want one shared way for every test to read a DOCX's body text, so all assertions on generated documents agree on what "the text" means.

Right now ExtractionTests defines a private static DocxText(path). It opens the file read-only with WordprocessingDocument.Open and returns MainDocumentPart.Document.Body.InnerText, with null-forgiving operators at each step. PipelineTests has the same body under the same name, and BatchDecisionTests has it under the name Text. Nothing about the behaviour is wrong; the need is purely duplication across test classes. Another test class would just add a fourth copy.

The natural home already exists. OfficeFiles is an internal static class in BribeTo.Tests described as holding small office files the tests write, and it already has Png, which these tests call. I'll put a public static DocxText there with exactly the same body, so every assertion reads text the same way it does today. I considered a shared base class for the test classes. That would force an inheritance relationship onto otherwise sealed, unrelated fixtures, so a static helper on OfficeFiles fits better. OfficeFiles probably needs a using for DocumentFormat.OpenXml.Packaging if it lacks one; I'll check.

Then I remove the three private helpers and point every call site at OfficeFiles.DocxText. That covers the template fill output, the m.docx and t.docx writer outputs, the converted form.docx, the per-person batch documents and the pipeline deliveries. Some tests still open WordprocessingDocument directly to count ImageParts, so the OpenXml using in those files must stay. InnerText concatenates runs without paragraph separators, and the existing Contains assertions already rely on that, so keeping the body byte-for-byte the same matters. No new test is needed. The existing assertions passing unchanged is what shows the shared helper returns the same text.